A time-of-day condition built from a DateTime can come out wrong when the machine uses a culture whose AM/PM designators differ from English, such as one whose morning mark holds an A. A 9:15 morning target should always read "09:15 AM", whatever the culture.

Today the DateTime constructor of TimeOfDayCompareConditionEntity fills TargetTime from targetTime.ToLongTimeString(), which follows the current culture. That text then goes back through the string setter, which, per its comment, parses with the current UI culture. When the two cultures disagree, or the culture's own designators get in the way, the round trip can misread the time. The parameterless constructor has the same weakness, since its default "12:00:00 PM" depends on a PM designator that some cultures lack. Setting both cultures to match would be fragile. Instead I want a culture-free 24-hour string: the DateTime formatted "HH:mm:ss" with the invariant culture, and a default of "12:00:00".

While I am here, hour 0 falls through the 12-hour conversion in both the TargetTime getter and the serial command, so midnight shows as 00. It should map to 12.

The test keeps the existing serial-command assertion. It then switches the thread's CurrentCulture to vi-VN and asserts TargetTime is "09:15 AM", restoring the culture in a finally block.